The IO and format code does not build on the older framework the project now has to target. It relies on newer runtime and compiler features and on enum member names that do not exist there. It should compile on that target and behave exactly as it does today.

Several things break the older target. The JSON deserializer and GetFileFilter guard arguments with ArgumentNullException.ThrowIfNull. The folder and file increment patterns are [GeneratedRegex] partial methods. The path helper calls SelectDistinctToArray and a bare .Reverse() on the results of SplitPath. The code also compares against DataObjectType.None and DialogResult.Cancelled. I'll use plain null checks that throw with the same parameter name, Distinct(...).ToArray(), and an explicit Enumerable.Reverse(...) so the call binds to LINQ and not to some other Reverse. I'll keep the regex factories as methods that call new Regex(...) so the call sites stay the same. Caching them in static fields would save the construction cost, but I'm not doing that yet.

The enum comparisons need more care. The JSON writer's "@Type" property and the XML "Type" attribute must still be skipped for an untyped object. So I have to confirm that DataObjectType.Unknown really is the "no type" value these checks meant, and that DialogResult.Cancel is the value the dialog returns when the user cancels. The remaining files probably need the same treatment. Tests should pin down four things:
- A null source throws ArgumentNullException for "source".
- An untyped object writes no "@Type", while "Media.Photo" round-trips.
- The "Name (2)" increment still matches.
- Cancelling the dialog still throws OperationCanceledException.